Several data-access queries still wrap a nullable argument in an explicit `(object)` cast before defaulting it to an empty string when binding SQL parameters, and some transaction calls and literals use similar needless parentheses and casts. This clutters the code and suggests a conversion that does not matter. Tidy these spots while keeping query results and parameter values exactly the same.

In the two counting queries here, `thangkt` and `namkt` are bound with `AddWithValue` using `(object)pThangKt ?? ""` and `(object)pNamKt ?? ""`, so a null month or year is sent as "", which matches only rows stored with an empty value, as the comment says. The cast only matters if the arguments are not strings; if `pThangKt` and `pNamKt` are strings, as they probably are, then `pThangKt ?? ""` already has type string, and passing it to `AddWithValue` converts it to object anyway. So I can drop the cast without changing what value or inferred parameter type reaches Npgsql. I need to check the parameter declarations first: if either were a nullable number, removing the cast would not compile, since `?? ""` needs matching types.

The same cleanup applies to the `Varchar` parameters elsewhere, where `.Value` is object and the string result is assigned the same way, and to `(trans).Commit()`/`Rollback()` and `(decimal)1` becoming `1m`. None of these should change behavior. A test should confirm that a null month or year still binds as an empty string, not as DBNull, and that the counts returned stay the same.